Some source files in the match input services carry `using` directives for namespaces that the file no longer references. These clutter the files, cause IDE and compiler noise, and can hide which namespaces actually exist. Trim the unused imports so each file lists only what it relies on.

This service file in the MatchInputSystem Services namespace imports `Assets._SuperSpellSaga.Scripts.Features.MatchSystem.Models.Types` and `Assets._SuperSpellSaga.Scripts.MatchInputSystem.Gameplay.Services`. As far as I can tell, nothing in the body relies on either one. The second path sits outside the usual Features tree, and it is unclear whether it still resolves. I intend to drop both directives and keep the rest: the grid models and scrolls, the VOs, the match models and services, the registries, ObscuredTypes, collections, and the spell chain rule sets.

Similar stale imports show up in a number of other files, so I am cleaning those in the same pass. Where a type still lives in a namespace I am about to stop importing, it probably needs its own small declaration, for example an enum or interface moved next to its users. I still need to check that. No behaviour changes, so a test is mostly not needed. What matters is that the project compiles cleanly with no missing-type errors and that the existing match input tests still pass.